The system-schedule task test switches the company to a specific system ID, then puts the old setting back in its finally block. This get-modify-save code is written out twice and is easy to get wrong. The test should state the switch and the restore in one line each.

Right now the test loads the CompanyEntity through ICompanyService and saves UseSpecificSystemID and SystemNumber into the locals specific and number. It sets the entity to true and the test's system value, then calls SaveCompany. In the finally block it loads the entity again, writes the saved values back, and saves. That is the same fetch, change and save sequence twice, and other tests that need a specific system ID would probably have to copy it again. I'll put it in a static helper on the Company test class. The helper returns the previous pair as a Tuple<bool, string>, so one call both applies the new setting and gives back what to restore.

The restore has to reload the entity, not reuse the first one, so that it doesn't overwrite anything the task under test changed. The helper does this because it fetches the entity on every call. Enabling the company still happens before the switch and stays outside the helper. The test should still show the task running under the chosen system number, and the company's original setting should be back after the finally block runs.